On the Items form, when the page is scrolled down to the unit rows and I press the "..." button beside a unit to open its scan codes, the scan code grid can appear somewhere that is not in sight. That happens on full screen with the list searched, when the entry page has been scrolled. I then cannot see or type into the grid I just opened. The grid should always open right next to the button that was pressed, within view, after each save as well as the first time.

Cmd_ScanCodesUnit_Click picks the unit label from the digit at the end of the button name. It makes Grd_ItemScanCodes visible, brings it to the front and clears its current cell, but it never sets where the grid sits. The grid stays at whatever Location it was given in the designer. Tab_mainEntry scrolls, so once the user has scrolled down to Tlp_Units, that fixed spot can end up off screen. The user then sees nothing after pressing "...", even though the grid has rows.

I want to place the grid from the button each time it is shown. Its right edge should line up with the button's right edge, and its top should sit just under the button. The button lives inside Tlp_Units, so I offset by Tlp_Units.Left and Tlp_Units.Top to get the panel's coordinates. I could scroll the page to the grid's fixed place instead, but that would yank the view away from the unit the user is working on. Tying the grid to the button works for all four units and for any scroll position. I still need to check that Tlp_Units sits directly in the same container as the grid, or the offset will be wrong. I also need to check that a button near the left edge does not push the grid off to the left.

The ScanCodesTyped test should scroll Tab_mainEntry to the units before pressing Cmd_ScanCodesUnit1 for each new item. It should log whether the grid is in sight using TradesTests.InSight, and assert that it never reports False. The existing assertions stay as they are: one displayed row, no messages, and both items saved.